The routine that asks devices on the bus for their product information carries needless clutter: an extra array copy on the broadcast request and a one-use temporary in the per-device loop. I want it simplified without changing what is sent, where it goes or the timing.

Right now the routine sends a broadcast PGN 60928 request from source 254 to address 255, waits one second, then walks _addressTable.Devices and requests PGN 126996 from each address, 50 ms apart, all through PortIndex.Nmea2000Out. The broadcast call wraps the result of N2K.MakePgnRequest in ToArray(), while the loop call passes the result straight through via a local toSend. That means TransmitData already accepts what MakePgnRequest returns as it is, so ToArray() probably just makes a copy. I need to confirm that before dropping it.

I'll call MakePgnRequest directly inside both TransmitData calls, which matches the redundant cast and temporary cleanups elsewhere. The arguments, port, delays and order stay the same, and so does the comment above the code. A test, if there is one, should check that the same frames go out in the same order: one broadcast first, then one per device.